The backing field for the session ID in this TelvaRa class has a misspelled name, "_seesionid", which is awkward to search for and easy to mistype when working on the class. Please correct the spelling without changing how the SessionID property behaves for callers.

The class keeps the session identifier in a private string field named _seesionid. The constructor resets it to string.Empty, the field declaration initialises it to string.Empty, and the public SessionID property reads and writes it. Its neighbours, _sessionkey and _loginid, are spelled correctly, so this field is the odd one out. Anyone grepping for "sessionid" misses it, and the mismatch next to _sessionkey invites mistakes.

The fix is to rename the field to _sessionid in all four places where it appears. It is private, so the public surface does not change: SessionID keeps its name, type and get/set behaviour, and callers should see nothing different. I still need to check whether anything reaches the field by name through reflection or serialization attributes, and whether a partial part of the class refers to it. The code should compile as before, and a quick test that sets SessionID and reads back the same value, plus a default of string.Empty, pins down that behaviour is unchanged.